Test classes and helpers are named after issue numbers or sequence numbers, such as Issue8ColorPickerTests, Issue6DesignerTests and Site3. The names say nothing about what they test. They should be named for the feature they cover, so test output and cross-references read clearly without knowing the issue history.

This color picker test class is called Issue8ColorPickerTests. Its setup opens the RTC designer with OpenRTCDesigner, then reaches into the designer tests through Issue6DesignerTests.Configure to configure it before it picks the "Default" node. The issue prefix is noise. The designer class is being renamed to DesignerTests in the same pass, so this call has to change with it or the project will not compile.

I am renaming the class to ColorPickerTests and pointing the Configure call at DesignerTests. I am not adding some shared helper, because Configure already lives on the designer tests, and moving it is out of scope for a rename. The same pass renames Site3 to UsersDomainSite, Site4 to JobsSite and the Issue7 translator classes, and their references change along with them. Nothing in the behavior changes. The check is that everything builds and the test runner lists the tests under the new names. Any leftover references to the old names, such as test filters, probably still need a look.